The Login class has a few cryptic one- or two-letter names that make the code harder to follow. The static dictionary used to check nicknames during registration is called `nc`, and the news-building loop keeps each cloned news item in a local called `o`. Readers have to reconstruct what these hold from the surrounding comments. Rename them to descriptive names so the login and news code reads clearly, with no change in behaviour.

Right now the Login class declares a static Dictionary<string, int> named `nc`, and the only hint at its purpose is the comment saying it validates nicknames at registration. In the news loop, each news entry is cloned with NGUITools.AddChild(NewsParent, NewsItem) into a local `o`. That local is then activated, positioned by iNews, given background size and title/description text, and named "News" plus the index. The names say nothing about what they hold, so I want to rename the dictionary to `nicknames` and the local to `newsObject`.

This is purely a rename. The clone, positioning, sizing, text and naming logic all stay exactly as they are, and only the identifier changes. The local is scoped to the loop body, so renaming it there covers every use I need to touch. The field is different: it is static, so it is probably read or written elsewhere in the class, for example during registration validation. I need to search the whole file for every `nc` reference and change each one, or the build breaks. Since it is a static field, I should also check whether any other class accesses it. Its accessibility is default, which means private, so that is unlikely, but a quick search is cheap.

I also need to watch that `nicknames` and `newsObject` don't collide with existing members or locals in the same scopes. A compile plus a manual check of the login scene should be enough. The news items should still appear at the same positions with the same text, and registration should still validate nicknames. No new test logic is needed beyond confirming behaviour is unchanged.